For TK-scored exams, resolving an exception page pair in the exception view does not work. A pair is matched to a student through the scanner branch and finished with 完成处理, but it is not uploaded under that student's id and exam number. It should upload correctly and the school's matched-paper count should update, just as it does for other score types.

When the score type is TK, the code that builds each scanned sheet creates only `TKScoreJson`. It fills in is_lack, student_id and exam_id there and leaves `ScoreJson` unset. This happens in two similar places in the file. The comment I am adding records the cause: SummaryScan's match writes the student fields of `ScoreJson` on every scanner sheet, whatever the score type. On a TK sheet that object is probably null, so the manual match fails before anything is uploaded. I could add TK checks inside SummaryScan. Creating an empty `ScoredPaperJson` next to `TKScoreJson` in both places is simpler and keeps the matching code the same for all score types.

There is a second gap. The TK path that refreshes the score JSON copies `StudentId` into `TKScoreJson.student_id`, but it never sets `exam_number`. I will copy `ss.StudentInfo` into it there as well.

A test should cover a two-page exam. It scans four sheets, matches one unknown pair to 0101 in the exception view, and runs 完成处理. It then checks three things: the stored upload shows student_id 101 with exam_number 0101, the radio button's text ends with 已匹配, and the school label reloads to show 2 matched papers.